When an object is spawned from the pool with a lifetime and then released early, the pending lifetime timer still fires later. By then the object may have been handed to someone else, and the timer releases it out from under its new user. An early release should cancel the pending lifetime expiry so the object's next user gets it whole.

Today the lifetime overload of Instantiate schedules OnLifeTimeOver with DOVirtual.DelayedCall and keeps no handle to it. Release moves the object out of _issuedObjects, enqueues it back into its pool and calls EndService, but nothing stops the delayed call. If the object is reissued before the lifetime ends, the timer fires anyway and pulls the live object away from its new owner. Rather than storing tween handles in a dictionary keyed by object, I can target the delayed call at the object with SetTarget(res) and call DOTween.Kill(obj) in the Release branch that returns the object to the pool. Killing by target is cheap and does nothing when no tween is attached, so objects spawned without a lifetime are unaffected. I still need to check whether other tweens are ever targeted at pooled objects, because Kill would end those as well.

The test spawns Slips/Spark with a 1-second lifetime, releases it, and instantiates it again. It then runs the host for 1.5 seconds and asserts that the same instance came back and is still active.